The HTTP utility can already handle replies to POST requests through its request callback, but nothing starts a form POST. Callers need a single blocking call that sends a handler's form parameters to its address and returns only once the reply has been read or the request has failed.

The class already has an async RequestCallback that receives a POSTRequestHandler through the async state. It probably writes the handler's Parameters into the request stream and continues to read the response. The class also holds an allDone ManualResetEvent that the callback chain presumably sets when it finishes. What is missing is an entry point. No public method sets the verb and content type and then starts BeginGetRequestStream. So I am adding a Post method that takes the handler. It sets the method to POST and the content type to form-urlencoded, creates a fresh allDone, starts the request, and waits on the event.

I create a new event on each call rather than resetting a shared one, so a previous signal cannot release the wait early. Calls that overlap would still clobber the field. I need to check that every path in the callback chain, including failure paths, sets allDone, or Post will hang forever. A test should post to a local endpoint and confirm the handler contains the reply when Post returns. It should also confirm that an unreachable address still returns.